Price types are named differently in every part of the code: the StanForD 3.6 view model uses Swedish-style descriptive names, the 2.1 view model uses another set, and the assortment code yet another. Because price type IDs are cast straight into the enum, it is hard to tell which volume formula a given price type actually gets, and the names do not match the price type codes people see in the StanForD files. I want one consistent naming, based on those file codes, used everywhere, with each price type still getting the same volume calculation as today.

In this StanForD 3.6 view model the price type decides how volume is computed. In the comparison branch, M3Topmätt selects GetM3ToVolume for both the value and the compare value. In the two factor calculations, `(PriceTypes)productInfo.PriceType.ID` goes through a switch with three groups. M3Topmätt, M3ToUb and M3ToOb use GetM3ToVolume. M3FSub, M3Sub, PerStem, LessM3Fub, MoreM3Fsub and Budgeted use GetM3FVolume with SlopeValue. M3Fub, PerSortPay, PerM3Fub and LessM3Fob use GetM3MiddleMeasuredVolume. The first of these switches works on length and beingThatSize, the second on beingThatLength and diameter.

The trouble is the naming, not the arithmetic. The same enum is reached through names that do not fit the price type codes in the files, and the 2.1 view model and the assortment code each carry their own set. I am moving the enum to names built on those codes: m3to, m3tobutt, m3toDE, m3s, log, m3sNO, board_feet, logNO, m3sB, m3miDE, m3smimi, m3sm and m3sEST. Every consumer then has to use the same names. I could leave the old names as aliases next to the new ones. That would compile with less churn, but it keeps three vocabularies alive, and the whole point is one.

The risk is a silent change in behaviour. Each case has to keep its integer value, so every renamed member must map to the slot its old name held. In this file I keep the grouping of three, six and four members per volume formula, so the same IDs should reach the same helper. I still need to look at the enum definition to make sure each new name really sits on the old value, not just in the same order. The comparison branch should now test m3to and behave exactly as the M3Topmätt test did. The switches have no default, so any price type outside the listed groups still leaves m3Top1 at zero. That is unchanged here and worth a separate look.

Outside this file, the 2.1 view model needs the same treatment in its comparison switch and its two factor switches. The assortment code that maps price types to language texts needs it too, and it keeps its existing text keys. Any other place that refers to the old member names will stop compiling, and the compiler will list them. The harder cases are places that persist or compare names as strings, for example serialisation or enum-to-string display. I should search for those by hand, because the compiler will not catch them.

A test should take each price type ID and run it through both factor switches. It should check that the ID reaches the same volume helper with the same arguments as before the rename: GetM3ToVolume for the top-measured group, and GetM3FVolume or GetM3MiddleMeasuredVolume with the slope for the others. It should also check that the comparison path with m3to still produces GetM3ToVolume values for both the value and the compare value. A small check that each enum member's integer value matches the expected code table would guard against reordering later.